The water-level data object is reached through different, often opaque member names depending on the file. Some use a, e and f, others RightLevel/UseSurfaceLine, ZRight/UseSurface, AlternateLevel/HasSurfaceCurve or UseWall3D. This stage's water-level setup should use the same meaningful names as the rest of the spring setup code, so the code is readable and consistent.

In this stage loop, vt_YRt starts from WaterData.Z and vt_Yt from WaterData.a. When WaterData.f is true, both are taken from WaterData.e.Y_Surface: vt_YRt at solver.RES.x and vt_Yt at the X of RightSurface(1). The single letters say nothing about what they mean. Other routines reach the same data through names like UseSurfaceLine, HasSurfaceCurve and WallLocalLine3D. The whole water-data access is being brought onto one vocabulary: PrimaryValue for the second level, UseWaterLine for the flag, and CustomSurface for the surface. That is why I rename here instead of adding per-file aliases.

This is purely a rename. The logic, the evaluation points and the use of index 1 of RightSurface (some other callers use index 0) stay as they are. Every other reference to the old members across the project still needs a look so nothing breaks at compile time. A regression test should confirm that spring switch levels for a stage with and without a water line are the same before and after the rename.